GetWertNamedesMitgliedsObj reports "GetWertNamedesMitgliedsObj benötigt BT_Person" when it gets null, but it silently accepts an object that is not a BT_Person. It should reject arguments of the wrong type, and a missing (null) person should not count as an error.

The method casts _person to BT_Person with `as` and stores the result in _p. It then checks the original _person against null, not the cast result. So a null argument builds the BT_Exception and logs the "benötigt BT_Person" error, even though null is not a wrong type. An object of another type gets through with _p null, which is exactly the case the message describes. I could test only _p == null, but that would still treat null as an error. I want the error to mean "wrong type" only, so the condition becomes: _person is not null and the cast failed.

Null then moves on to the rest of the method with _p null. I still need to check that the code after the check handles a null _p without dereferencing it. It probably returns a default value. Tests should cover three cases. A non-BT_Person object must hit the error and logging path. A null argument must not. A real BT_Person must still return its member value.